The generated gateway entity classes clutter their deserialize methods with explicit casts on every field read, such as (string) on ReadLongString, (DateTime) on ReadDateTime and (int) on ReadInteger. These casts add noise and make the generated code harder to read and review. They can also hide type mismatches between a field and the reader chosen for it. Other hand-written readers in the same namespace already assign the GatewayUtils results directly. Every deserialize method should do the same. Field order, widths and the advance of readIndex must stay exactly as they are now.

Right now the news entity's deserialize method reads fourteen fields in a fixed order: NewsId, NewsType, NewsTitle and so on through Pub5. It calls GatewayUtils.ReadInteger, ReadString, ReadLongString or ReadDateTime with a length argument for each, such as 8 for NewsId, 1 for NewsType and 14 for NewsPublicTime. Every result is wrapped in a cast to the field's type. The same pattern appears in the risk assessment, resource, asset-risk, bank and question entities. At least one hand-written class already assigns ReadString, ReadDate and ReadDouble results with no cast at all. That class still casts ReadInteger with (int) for SuccessExecuteCount and FailExecuteCount.

The casts to string and DateTime are probably pure noise, since the readers most likely already return those types. The (int) on ReadInteger is the one that matters. If ReadInteger still returns a wider type such as long, dropping the cast breaks the build, so I need to check its return type in GatewayUtils first. If it isn't int, it has to become int. Otherwise the integer fields need to match what it returns. The same check applies to ReadDate and ReadDateTime. If either returns a nullable DateTime while a property such as NewsPublicTime or InvalidDate is a plain DateTime, the cast was doing real work and can't simply go.

I want the generated code to match the hand-written style. That means relying on the readers' declared types rather than on casts. Keeping the casts would let a mismatch between a reader and its field slip through quietly, or fail at run time. Without them, the compiler reports it. I'm not changing any call arguments or the order of reads, so the byte layout the deserializers expect stays the same. Since these classes look generated, the generator template probably needs the same edit. Otherwise the casts will come back the next time the classes are regenerated.

For tests, I want round-trip checks that serialize a populated entity, deserialize it from offset zero, and compare every field. The tests should also assert that readIndex ends at the same position as before. The integer fields are worth covering with values near the int limits, so any narrowing shows up clearly.